Callers cannot use ForEachStorageObjectDo (or the underlying CollectObjects walk) to visit children by an interface or type that does not itself implement IStorageObject. The generic type argument should accept any reference type, so a walk can collect, for example, every object that implements a shared capability interface.

Today both CollectObjects<TChild> and the public extension ForEachStorageObjectDo<T> constrain their type parameter to class, IStorageObject. The walk itself doesn't seem to depend on that. CollectObjects resolves the type through Database.TypeCache.GetTypeEqualsTypeWalk(typeof(TChild)) and wraps the typed callback for an untyped walk, so it probably only needs TChild to be a reference type it can cast to. The IStorageObject bound is what stops callers from walking by a mixin or capability interface. That is the kind of thing needed around undo-aware values, which now live under the Utility namespace instead of Undo.

I'm relaxing both constraints to just class rather than adding a second overload. An overload would duplicate the walk logic and make calls ambiguous. Callers that already pass IStorageObject types still satisfy the looser bound. The root parameter stays IStorageObject and the null-callback path is unchanged. I still need to check that GetTypeEqualsTypeWalk handles interface types that aren't storage types. A test should walk by such an interface and check that the matching objects are yielded, and that returning false from work stops the descent below that object.